The panel that hides for the rest of the day after being closed breaks at the turn of the year. Closing it on December 31 stores a day number that January days never exceed, so it stays hidden too long. It should reappear the next day, whatever the year.

In Timer, closing the panel stores DayOfYear + 1 in Time. Start then compares DateTime.Now.DayOfYear against that saved value. DayOfYear starts over at 1 each January. A value saved on December 31 is 366 or 367, and no early-January day can be greater than it, so the check fails well past the next day. Plain DayOfYear cannot fix this, because it has no idea which year it belongs to.

I'll count whole days since DateTime.MinValue instead, using (Now - MinValue).Days, both when saving and in the Start comparison. This count only grows, so "tomorrow" is always greater, and the existing `>` test still works. GameData's GetDayOfYearTotalMinutes is moving to the same MinValue base, so both stay consistent. A value already saved in the old format will be far smaller than the new count, so the panel just shows again, which is harmless. A test should check that closing on December 31 hides the panel until January 1 and no longer.